A bot's view currently uses whatever default camera framings come with BotViewController. That is not what a bot actually sees from its body, so its sight and aim checks start from the wrong place. The bot should see from its own eyes, on its body at eye height, whatever framing its controller asks for. That way it can spot the hero, pick a cover, walk to it, and fire from it reliably.

Right now the bot prefab adds a "BotView" child with a BotViewController and nothing else. That controller carries the CameraStates meant for a player camera: offsets behind and above the character. When the bot looks or shoots, the ray probably starts from one of those offsets instead of from its head. It can start inside or behind a wall, which is worst in cover.

I don't want to edit the framings one by one. Any state the controller switches to should have the same eye position. So I'll build a fresh CameraStates and use reflection over its public fields to set each one to a CameraState at (0, 1.6, 0). That way a framing added later is covered too. Then I assign the result to the controller's States. This depends on every public field of CameraStates being a CameraState, which I still need to check.

The cover rebuild moves the trigger zones onto the Ignore Raycast layer, so sight rays won't stop on them. A test should pin down that a foe walks to the nearest cover, faces the way it walked, and spends ammo there once the hero comes close.